The config password prompt has to pick its wording from the reason it is given: the open or save wording when a password is first needed to open or save a config, and the wrong-password wording in every other case. The reason names in use now do not say clearly that "open" and "save" mean the first, required ask, so the mapping is easy to misread.

Today PromptAsync switches on ConfigPasswordPromptReason. Open maps to Strings.ConfigPasswordPromptOpen, Save maps to Strings.ConfigPasswordPromptSave, and the discard arm sends every other reason to Strings.ConfigPasswordPromptWrong. The reason members are being renamed to OpenRequired and SaveRequired so that each name says the password is being asked for the first time. This switch has to use the new names or it will not compile. The comment above it should also say "required password on open or save", so the fallback to the wrong-password wording stays clear.

I could list every reason explicitly and drop the discard arm. I am keeping the discard arm because it gives the wrong-password wording to any reason added later, which is the intent the comment states. The window choice below the switch stays as it is. Other callers that pass the old member names probably need the same rename and still need a look. A test should check that OpenRequired and SaveRequired pick their own strings and that any other reason value picks ConfigPasswordPromptWrong.